After a test enters the village, the wait for "ready" lets it move on while the menus that open on entry are still up. These are the daily rewards and the reward sequence. The tests then have to close the daily rewards themselves, and for a new player the first-pet tutorial can start against those menus. I want the village to count as ready only once the entry menus have been shown and closed. The shared test entry path should handle the daily rewards, so tests start from a clean, idle village.

Right now the base test setup calls PostBattleClearManager EnterVillage and waits for VillageManager.Instance to exist, IsReady() to be true and loading to have finished. Once IsReady() means "entry menus have closed", that wait can't succeed until something closes the daily rewards. So I split it into two steps. First I wait for the village to be built: the instance exists and loading has stopped, with no check on IsReady. Then I close the daily rewards, and only after that wait for IsReady. Both steps go into the base class, since VillageTests needs them too. CloseDailyRewards moves there from VillageTests and calls VillageManager.Instance directly, because the Village shortcut lives in the subclass.

CloseDailyRewards asserts that the reward sequence shows up within 5 seconds. That assumes every login through this path gets a daily reward, so a reused or already-claimed player would fail here; this probably needs a look. The tests should pin down two things. The daily rewards have to close before IsReady turns true. And a new player's first-pet tutorial must not have started while the reward sequence is open, which means checking IntroTutorialManager.isTutorial stays false at that point.